Code using a dispensing arc group can't find out which valve type was set up for it. The dispense logic has to know this, because jet valves pulse dots while a needle valve stays open. Without it, the group can't pick the right behaviour.

Right now the DispensingArcEx partial has properties such as DisPlatformNum, which read and write the group's entry in YK_Controler.DisBase.Bit_Base. Init stores a ValveType in that record, but the class never exposes it. I'll add a read-only ValveType property that reads the same slot, so there is one source of truth. No setter, because Init owns that value. I'll also add an IsDot helper. It is true for every valve type except Needle and NeedleOneDot, so callers don't each repeat that comparison. I'm expressing it as "not needle" rather than listing the jet types, so any future non-needle type counts as dot mode. Whether that default is right for each new type still needs a check when such a type appears.

The class declaration becomes unsafe to match the other partial files, which now index fixed buffers directly. All partial declarations should agree on that. A test should pin down IsDot for Needle and NeedleOneDot (false) and for at least one jet type (true). It should also confirm that ValveType reflects whatever Init stored for that GroupIndex.